Tests that log in through the connection page's Authenticate button each repeat the same steps: show the connect page, answer the password prompt, click the button. The shared helper only handles the admin password. A wrong-password test should reuse the same route, so the UI steps live in one place.

Today AWrongPasswordIsRefused does the login by hand. It calls main.DisplayPage(PID_CONNECT), registers a WhenShown(Of frmGetInput) handler that types "guess" into txtInput and clicks btnOK, then clicks btnAuthenticate. LogInAsAdministrator in TestSupport does the same thing with "admin" fixed in the code. The offline job test also repeats connect and admin login inline. I want a helper in TestSupport that takes the password and does only the UI steps, with no assertion. Then LogInAsAdministrator becomes that helper called with "admin", followed by its existing wait for IsUserAdmin and for PermissionChanged to clear.

I can't just add a password parameter to LogInAsAdministrator. Its wait would time out for a wrong password, and the refusal test needs to assert different things: a "Password not recognised" message, and CanAccessFiles and IsUserAdmin both false. So the new helper leaves all waiting to the caller. The test's own assertions and its 30-second WaitFor stay unchanged. The prompt handler must still be registered before btnAuthenticate is clicked.